Three passive skill classes in the SkillConfig skill definitions each set their id to "A001" in setInfo. That clashes with the original 火炎砲弾 skill and with each other, so any lookup by id may pick the wrong skill. Each skill needs its own unique id.

In the SkillConfig namespace, several skill classes override setInfo. Each sets id, type = SkillType.Passive, mode = SkillMode.Skill and name = "火炎砲弾". The three classes around these spots all set id to "A001". They look like they were copied from an "A001" template and the id was never updated. Anything that keys skills by id, such as a registry, a dictionary or save data, will either collide on these or resolve to only one of them. I'm giving them "U001", "V001" and "W001", which follows the letter-plus-number pattern. I still need to check that no other skill already uses these ids.

I'm leaving the shared name "火炎砲弾" alone. Names may repeat for display, but ids must not, and renaming is outside this fix. I should also search the project for hard-coded "A001" references. Any that were meant to point at one of these three classes would now need the new id. A useful test builds every skill, calls setInfo on each, and checks that all ids are distinct.